Every time the instrument settings writer saves a single key to the INI file, the whole file's contents are copied into a fresh array twice, once to find the section and once to find the key. This is wasted work that grows with file size. The lookups should work directly on the loaded line list, with no change to how entries are found or written.

The write routine reads the file at ApplicationSettings.iniPathInstrument into a List<string>, then calls FindSection(lines.ToArray(), section) and FindKey(lines.ToArray(), start, key). Both helpers take string[], so each call makes a full copy of the list only to scan it by index. The list is then mutated directly through lines[index] = entry or an insert. The copies are not needed for correctness, since the helpers only read. The waste is proportional to file length on every save.

I'll change both helpers to accept IList<string> and use Count instead of Length. List<string> and string[] both implement it, so any other caller passing an array still compiles. That is why I'm widening the parameter type rather than adding list overloads. The two call sites then pass lines directly. The logic stays the same. There is the case-insensitive section match on the trimmed bracketed name, the key scan that stops at the next section header, and the equals > 0 check on each line. The -1 returns when the section is missing or start is negative also stay. A test should check three things: replacing an existing key, adding a key to an existing section, and handling a file that does not exist yet. The resulting lines should be identical before and after the change.